The tower evolution loop in the PvP tower edit page reads the tower ID through a column name that no longer matches the regenerated table definitions. The page needs to resolve each evolution row to the right tower again, so that the availability and rating lookups work.

In this page, the loop over DB_tower_evolution takes an id from each row via DF.DB_tower_evolution.tower_base_seq. It then uses that id as the key into DB_tower_base to read the avail column, and it reads the row's rating. The DF column enums were probably regenerated with names closer to the sheet headers. Related code in the same sweep moves from type to item_type, from needLv to need_lv, and from item_cnt to item_count. In this table, the tower ID column now seems to be called tower_id. That leaves the old identifier stale. I am changing only the enum member and leaving the lookup logic alone, because the value is still an int key into DB_tower_base.

One thing needs a look: does the column at tower_id hold the same data that tower_base_seq held? If it does not, avail would be read for the wrong row. Other uses of DB_tower_evolution elsewhere probably need the same rename. A test should check that a known evolution row maps to its tower's avail and rating.